The connection extra-attribute field generator no longer lines up with the shared field-generator helpers it calls, and it carries imports it never uses. The numeric field helpers now name their conversion argument differently, and the dim-file parser may no longer hand back a mutable list. The generator should build cleanly against the current helpers with only the imports it needs. Behaviour must not change. Float-mm/inch attributes still show through inch/mm conversion, and the SECT_BT_DIM names from the dim file still become list entries whose name and key match.

For the FLOAT_MM2INCH2MM data type, the generator calls GenerateFieldNumForGrid when name is null and GenerateFieldNum otherwise. Both calls pass NumBasePropertyViewModel.CONV_TYPE.InchMm through the named argument propConvType. The numeric helpers now call that parameter conversion, so I rename the named argument in both calls and keep the same InchMm value. I use the name rather than a positional argument because the helpers probably have several optional parameters, and a position could quietly bind to the wrong one. Other callers that still use propConvType need a look too.

In the lindiv branch, akrParser.ParseValues("SECT_BT_DIM", "NAME") goes straight into a List<string> BTlist. The parser probably returns a broader collection type now. Copying the result into a new List<string> keeps the local type and the foreach as they are, and the order of the names is kept. Changing BTlist to var would also compile, but the explicit copy makes the list independent of whatever the parser hands back. An empty section still gives an empty list to show. If ParseValues can return null, the copy constructor would throw where the old assignment did not, so I should check what the parser returns when the section or the file is missing.

The usings for ElementManagerControl.ViewPropertyGrid, imos.CommonUtils.DimTools, WPFFramework.ViewModelHelper and imos.GenPainter serve nothing in this file, and the sibling generators drop the same kind of dead imports. I still have to confirm that akrParser's type does not come from DimTools before removing it. A test should build a FLOAT_MM2INCH2MM field and assert it is a numeric property with InchMm conversion, for both the grid and the named path. A second test should point the parser at a dim file with several SECT_BT_DIM NAME entries and check that the list holds them in order with Name equal to Key.